When the viewer goes offline while an inspection is still running, shutdown only waits a bounded time for the run loop. A slow run can keep going after that, still using pumps and tools that shutdown then disposes. Going offline should wait until the current inspection finishes, so the run completes cleanly and reports its result.

The shutdown path calls Terminate() and then thread.Join(3000), with a comment saying the thread reference is dropped even if the loop has not ended. Any tool run still going more than three seconds after Terminate() is therefore still executing when the pumps and tools are disposed. I will make the Join unbounded and reword the comment: the loop must end before anything it uses is torn down. I considered raising the timeout instead, but any fixed bound has the same gap for a slower tool. The cost is that Offline now blocks for as long as the running inspection takes. That seems right here, though a run that never returns would now hang shutdown, and I should check whether Terminate() can interrupt such a run.

To pin this down, the test adds a serializable SlowTool deriving from CogToolBase. Its Run sleeps four seconds, longer than the old bound, before calling base.Run(). It is added to Jobs.Standard(10), the job is loaded, one image set is sent, and viewer.Run(500) is called before Offline. The test asserts that Offline acknowledges and that the result for that set arrives as set + " 0", meaning the inspection finished rather than being abandoned.